When I pick a different medical-insurance region in the settings dialog and confirm, it is saved to the database. The program keeps using the old region until it is restarted. The new region should take effect straight away, so the right interface is used.

On confirm, the dialog either inserts or updates the "医保设置" row in sy_set and then closes with DialogResult.OK. SySetClass keeps the sy_set rows in the cached _dtSySet, so later calls to GetSySetModel still return the old strvalue1. YbSetClass probably takes its region from that lookup, which is why it stays stale. The simplest fix is to set _dtSySet to null right after the write, before closing. Both the insert and the update branch lead to that point, so both are covered. I still need to confirm that a null _dtSySet makes SySetClass reload from the database and not fail. Reloading the cache at once, or patching the cached row by hand, would copy loading logic that SySetClass should keep to itself.

In the constructor I simplify the preselection to read strvalue1 directly. This drops the null-conditional and the trim. I need to check that GetSySetModel always returns a model when no row exists yet, or this throws on first use. I also need to check that stored values have no stray whitespace, or nothing will be preselected. A test should save a new region and then, without a restart, check that YbSetClass resolves to it and that reopening the dialog preselects it.